Listing dial-up/RAS connection names returns null whenever two or more entries exist, so anything that relies on the list sees no connections on exactly the machines that have several. The method should return all entry names in that case. It should still return null on genuine failures and when there are no entries.

GetConnectionNames first calls RasEnumEntries with a one-element RASENTRYNAME buffer to learn the entry count through cEntries and dwCB. When more than one entry exists, the call reports that the buffer is too small, which is code 603. The current check treats every nonzero dwRet as failure and returns null before the resize-and-retry logic below it ever runs. The existing comment even says so. So the resize path is unreachable for exactly the case it exists for.

I'll define ERROR_BUFFER_TOO_SMALL as 603 and let that code through the first check, while any other nonzero result still returns null. This is narrower than dropping the check altogether, which would hide real errors. Zero entries should still yield null, as the comment below notes. I should probably confirm that the second RasEnumEntries call after the resize checks its own result, and that cEntries is used to size the array. A test should cover three cases: zero entries gives null, one entry gives one name, and two or more entries gives every name.